The options screen test checks that the news, privacy and feedback buttons open their pages. It does not check whether news counts as unseen until the player opens options. We want coverage showing the news stays "new" on a fresh save, and that after options have shown it, that state survives a quit and reboot.

Today the test boots a save, opens options, and logs the button clicks. It then asserts the privacy URL, the feedback form URL and the "gaveFeedback" tutorial event. Nothing asserts the news sequence value kept in the save under GameSave.KeyInt.NEWS_SEQ. So a regression could go unnoticed, whether the news is marked seen too early (at boot) or never persisted. I'll extend this existing test rather than write a new one, since it already walks the options flow, and rename it so the name says what it now covers.

The test should pin two points. First, NEWS_SEQ reads 0 right after Play.Boot on a fresh save, before options open. Second, after Host.Quit and booting the same save again, it reads 1. The reboot matters: it proves the value was written to storage, not just held in memory. The test code is the only thing that changes.